When the update server returns something that is not a valid release list, such as an HTML error page, the update check crashes on an XML parse error. It also leaves the downloaded temporary file behind. A bad list should instead produce a friendly "update check failed" message, and the temporary file should always be removed.

Right now the update check downloads the release list to downloadPath and calls releaseDoc.Load on it. Only after that does it call File.Delete. If the server answers with something malformed, for example a truncated HTML "Not Found" page, Load throws an XmlException. That exception escapes the method, so the user probably gets an unhandled error and the temp file stays on disk. I'll wrap the Load call so that an XmlException shows an error box, "Update check failed. Please try again later…", under the "Software Update" caption, and returns 0. That matches how the earlier download-failure path just returns 0. The delete moves into a finally block, so the file goes away on success and on failure alike.

I'm catching only XmlException, not every exception. A broader catch would hide unrelated bugs. The test should serve a broken document and assert two things: the message starts with "Update check failed.", and no fenrinix_upd.xml remains in the temp path. It should also keep the existing up-to-date case working.